When a rock breaks, every flying piece spawns four new rocks when it comes back. A rock with N pieces therefore produces 4N rocks instead of four, and multi-piece rocks flood the scene. The player-collision break path has a second problem: it vibrates only if no earlier break has already happened, so later breaks are silent. Each break should spawn exactly four rocks and vibrate once, whether an axe hit or a player collision caused it. Particles may still play once per piece.

In both break paths, the return callback runs once for every flying piece. Inside it, the code plays the particle system, destroys the fake broken stone, computes four positions and rotations, and calls RockSpawner.Instance.SpawnRock four times with no condition. After that comes a `!spawnDone` guard, and only the vibration and the collider layer change sit inside it. So the guard that is meant to make "the first returning piece" special covers the vibration but not the spawning. That is why the rock count grows with the number of pieces. In the axe path, the existing comments say the next hit resets spawnDone, so that path vibrates once per hit. The player-collision path never resets the flag. Once any break has set it, that path skips vibration for good.

The smallest fix is to move the four SpawnRock calls inside the existing `!spawnDone` block in both callbacks, and to reset spawnDone to false in the collision path before it builds the broken pieces. The flag already expresses "first piece back does the once-per-break work", so I am reusing it rather than adding a counter. Another option is to spawn once outside the per-piece callback, for example after the last tween finishes. That would change when rocks appear and would need new bookkeeping. The positions are also computed from the current transform inside the callback, so keeping the spawn there preserves the existing timing and placement. The position and rotation values are still computed for every piece, which costs little. The particle Play stays per-piece, and I will trim the comments that describe the old 4N behaviour.

There is one edge case. Both paths share spawnDone, so a collision break that overlaps an axe break's pending callbacks could reset the flag mid-sequence and let a second batch spawn. That probably needs a look, but it already follows from how the axe path resets the flag. With a single piece, behaviour is unchanged apart from vibration now working on repeated collision breaks.

The test helper should take a piece count so rocks can be built with several pieces. The repeated-hit test should use three pieces and assert that each hit adds exactly four rocks and exactly one vibration. The player-collision test should also use three pieces. Its check on the push force should still hold, and it could also assert four rocks and one vibration per break.